A new account goes straight to role creation today, even though the game ships a first-entry scene (talks, bubbles and a scripted battle) meant to play before it. New players should play that scene first and reach role creation only when it ends. The scene should also not be replayed after it is done. The test harness's once-per-run start has to play through the scene so the tests still reach the home port.

EnterPort currently waits up to 10 seconds for GUILogin/RadioAlliance and then clicks through role creation. Once a new account's login reply starts the first-entry scene, that button only appears after the scene ends, so the wait would time out. I first assert that the TeachFirstEnterGame object appears within 10 seconds. Then I loop for at most 60 seconds of frame time until RadioAlliance exists. On each frame I tap GUITaskTalkView/background, or if that fails the bubble's eventBtn, and run one frame.

The scene needs no server, so I advance frames with Client.Boot.Run(FrameTime, false) rather than RunUntil, which probably waits on the network. The loop ends on RadioAlliance appearing, not on a fixed number of taps, because the talk and bubble order can shift. The existing 10-second RadioAlliance assert stays as the failure report. A separate test should check what the scene leaves behind: it is marked done and saved to file, the parked reply is cleared, the scene and battle window are gone, and the demo ship is dropped from the player's data.